When a load-complete callback passed to SoundManagerCtrl's async load starts another async load with its own completion callback, that second callback is silently dropped and never fires. Chained loads should each get their completion callback once the loading they wait on finishes.

Right now the update check waits for m_IsLoading to be true and SA.m_Adx2Manager.IsLoading to be false. It then invokes m_OnLoadComplete and only afterwards sets the event to null and clears m_IsLoading. If a handler calls the load method again, the new callback is added to m_OnLoadComplete and then wiped out by the null assignment. m_IsLoading is also reset to false, so even a surviving callback would never be polled. The fix is to clear the state first, which means setting m_IsLoading to false and moving the delegate into a local and nulling the field, and then invoking the local. Wrapping the call in try/finally would still leave the clear-after-invoke ordering, so snapshotting is cleaner.

For the callback to survive, the load method has to mark m_IsLoading true whenever it registers an onLoadComplete, so that a re-entrant registration re-arms polling. I should check where m_IsLoading is set elsewhere, since I'm not sure the load path already sets it. A test should have a completion handler start a second load with its own callback, then check that the handler fires after the first load, the second fires after the second load, and neither fires twice.